The AD integration job's output goes to the Windows event log through EventLogger, so the app's log pane never sees the job's summary. The AD user and group scans also run to completion with no way to stop them or report progress, now that ADReader supports that. The summary should appear in the app's own log, and the job should keep working with the scan methods' new parameters.

Right now the AD integration step builds a StringBuilder summary and, when there is one, writes it with EventLogger.WriteInformation. The new LogViewModel subscribes to Logger.LogWritten and fills its Messages from that event. That means anything sent straight to EventLogger probably never reaches the UI pane. Switching the call to Logger.Info sends the summary through the same channel the pane listens on. The pane of a specific job keeps only lines that contain the job's name, so whether this summary shows up there depends on its text. I shouldn't assume it does.

ScanUsersByProperties and ScanGroupsByProperties on ADReader probably now take a cancellation token and two more arguments, likely progress or status callbacks. This integration path has no token and nothing to report progress to, so I pass CancellationToken.None and null for both. That keeps today's behaviour: the scan runs to the end, and a failure still throws ADIntegrationException with ADScanFailed. I still need to confirm that ADReader accepts null for those parameters. A test should check that an integration run still scans users and groups, and that the summary raises Logger.LogWritten.